The frame-synchronisation checks in the DrawSoundTests suite are fragile. One case depends on the Frames25 budget on top of Frames18, and the "already over budget returns at once" bound is very tight for a machine under load. I want the timing checks to describe budget behaviour more plainly: the budget counts from BeginSynchronisation and includes drawing time. They should still check that behaviour without failing on harmless scheduler jitter. A magic offset in a pixel assertion should also be written more plainly.

Right now the timing block checks three things. An empty frame with Frames18 takes about 60 ms, asserted as 50 to 200. A frame that sleeps 30 ms and then ends with Frames25 should land between 30 and 70 ms. A frame that has already used 100 ms should return from EndeSynchronisation within 25 ms. The middle case is the one meant to show that time spent between BeginSynchronisation and EndeSynchronisation counts against the budget. It brings in a second frame rate, and its numbers are only correct if Frames25 is 40 ms, which the comment states but the test doesn't check directly.

I'll rewrite the middle case to use Frames18, the same rate as the first case, and sleep 50 ms to stand in for drawing. The wait then ends at the 60 ms budget, so I accept 50 to 90 ms. The lower bound alone doesn't show the call waits past the end of the sleep, since the 50 ms sleep meets it by itself. The upper bound, well under 50 ms sleep plus a full 60 ms wait, shows the sleep was counted against the budget and not added to it. With one rate throughout, the comment can state just Frames18 = 60 ms and that drawing time is included.

For the over-budget case I'll widen the upper bound from 25 to 30 ms. An immediate return should cost almost nothing, but thread scheduling and timer granularity can add a few milliseconds, and 30 still clearly separates "returns at once" from waiting out a budget.

Separately, in the pixel checks I'll replace the expression 18 + 4 with the literal 22. It is the same coordinate, written plainly like the ones around it.